The ServerTime test checks the synchronised clock against the local machine's UTC epoch time instead of the test server's own clock. It should compare against the server's notion of now, and it should also verify that the seconds-based `Time` value matches.

Right now the test takes `serverNow` from `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`. That only works if the server's clock is the local Unix epoch in milliseconds. The sample program makes the same assumption when it formats `TimeMillis` as an `HH:mm:ss.fff` UTC date. I'd rather not tie the test to that. The test server has its own clock, so I'll read `server.Now` and check `TimeMillis`, `TimeTill` and `TimeSince` against it with the existing tolerances. The program should print `Time` and `Shift` as seconds, not as a calendar date.

I also want to pin down `Time` in seconds. I'll assert it lies within one second of `serverNow * ServerTime.Millis2Sec`. That is looser than the 250 ms window on `TimeMillis`, which allows for the seconds value being less precise. If `Time` is a float, precision falls off as the value grows, so the size of the server clock matters here. That needs a look.